Path matching in the directory monitoring query ignores letter case, so "C:\Data\" is treated as the same directory as "c:\data". On case-sensitive file systems these can be different directories, and folding them together can pick up or confuse the wrong folder. Path comparison should still tolerate a trailing separator but should be case-sensitive, and the related comments should describe this.

Right now isPathSame trims trailing DirectorySeparatorChar and AltDirectorySeparatorChar from both paths and then compares them with StringComparison.InvariantCultureIgnoreCase. The ignore-case part is the problem. Two paths that differ only in casing count as a match, which is wrong wherever the file system is case-sensitive. A culture-based comparison is also an odd choice for file paths. I'll switch to StringComparison.Ordinal. That makes the comparison char-by-char exact and case-sensitive. Trimming the separator stays as it is, so "C:\Data\" still matches "C:\Data".

I'm deliberately not making casing depend on the platform. That would mean guessing how each file system behaves, and an exact match is predictable. The summary comment on isPathSame has to lose its case-insensitive example. The comment in getId currently describes its own FullName equality as the case-sensitive one, in contrast to isPathSame. After the change, what sets the two apart is that isPathSame ignores a trailing separator, so I'll reword that comment to say so. Its note that a trailing separator or different casing falls through stays true. Tests should check three things: a trailing-separator difference still matches, a casing-only difference no longer matches, and identical paths match. Callers of isPathSame that may have relied on case folding still need a look.